In a Hades level, pressing Reset while the screen is fading out toward the next platform causes trouble. The platform change should still happen: the level should end up on the next platform with the fade fully cleared, not stuck partway or left on the old platform.

Here is the scenario. The player on platform 1 walks up onto the exit, and the hades transition starts fading the canvas group in. Once alpha is above zero and the controller is no longer waiting for render, the player clicks ResetButton. Today the reset probably restarts the current platform, or aborts the transition, partway through the fade. The result is either the old platform reloaded or the overlay stuck at a nonzero alpha. I still need to trace how the reset path interacts with the transition coroutine in PELevelControllerHades and whatever it calls.

I'd rather let the in-flight transition finish, or apply it, than block reset input during fades. That way reset keeps working everywhere else. An edge case is a reset arriving before alpha rises: that should still behave as a normal reset, and the test's wait condition deliberately skips past that window. The test has to pin down two things: GetCurrentPlatformNumber becomes 2, and transitionCanvasGroup.alpha returns to exactly 0 within the run budget.